Several robot score and speed values are written as unrelated layout constants. MAPHEIGHT stands for a 100-point score, MAPWIDTH for a 200 score or speed, and HEROSPEED and EXPLOSIONWIDTH for other tiers. The game plays correctly today, but the tuning is hard to read. Resizing the map or changing the hero's speed or the explosion size would also quietly change robot scores, speeds and tints. I want each robot tier to state its own values, with no change to current play.

In this robot class, the constructor picks score, moveTime and roboSpeed from levelNumber, or from enemiesKilled when the level is not a campaign level. Some tiers use plain numbers such as 250, 500 and 700. Others borrow MAPHEIGHT (100), MAPWIDTH (200), HEROSPEED and EXPLOSIONWIDTH only because their values happen to match. The draw code picks the White tint by testing roboSpeed == MAPWIDTH, so the slow tier's colour also depends on the map width. Code in other places already switches to literals such as 600, 200, 300 and 100 for scores and thresholds. EXPLOSIONWIDTH is becoming a real explosion width there, so these coincidental uses have to go now.

I will write each value as the literal it currently evaluates to. Those are 100 and 200 for MAPHEIGHT and MAPWIDTH, and what I expect are 600 for HEROSPEED and 300 for EXPLOSIONWIDTH. I should check those two declarations before relying on them. I could add new named speed and score constants instead. But the neighbouring tiers already use bare numbers, so literals keep the table consistent. The tint comparison must change together with the assignments. If the draw test still used MAPWIDTH while the constructor assigned 200, the two would drift apart the next time the map changed. Behaviour should be identical. A test should build a robot at each levelNumber band and each enemiesKilled band and assert the same score, moveTime and roboSpeed as before. It should also check that the slowest tier is still drawn White.